The paged list query for capital-raising records returns the rows for the requested page but never reports the total record count. Without that total, the caller can't show the number of pages or the record count, so the pager breaks. The query should fill in the total.

Right now the method builds a SELECT over SELREREX_BIMCD_CapitalRaising and calls ToPageList(pagination.page, pagination.rows) on a SqlSugar SqlQueryable. That overload returns only the page slice, so pagination.records is never set. Whatever reads the pagination object afterwards probably sees a default or stale count. SqlSugar offers a ToPageList overload that takes a ref total. I'll use it and assign the result to pagination.records before returning the list. That keeps the method signature and return type the same, and it avoids writing a separate COUNT query that could drift from the main SELECT.

The missing ORDER BY remains, so row order across pages still depends on the database. I'm not changing that here. A test should check that pagination.records equals the full row count, both when it exceeds one page and when the table is empty (zero). It should also check that the returned list still holds only the requested page.